In the collection screen's per-faction page setup, the local holding each page's filter is named `_filter`. That reads like a class field and is easy to confuse with the `filter` parameter it is built from. The name should make clear it is a per-page local. Behaviour must not change.

Inside the loop over `info.catalog.factions`, the code builds a filter for each faction page. It uses `ItemsFilter.FilterByFractionId(id)` when no `filter` is passed in, or copies the given filter with `new ItemsFilter(filter, id)`. It then hands the result to `_scrollItems[i].Set`. The local is called `_filter`. The leading underscore is the same convention the class uses for fields like `_scrollItems` and `_factionGameObjectsById`, so a reader can take it for shared state. It also differs from the parameter `filter` by one character, which invites mix-ups when editing.

I'm renaming the local to `pageFilter`. That name says what it is: the filter scoped to one faction page, which matches the existing comment. Reusing `filter` itself isn't an option because the parameter is still needed on every pass. The name is used only on the two adjacent lines, so the rename stays contained. Nothing observable changes. Existing behaviour, where each page shows only its own faction's cards, is what any test should keep confirming.